TabOrientation describes the layout of tab and toolstrip headers in four edge-based values: Top, Bottom, Left and Right. Only the axis actually matters, so the markup toolbar (Bottom) and the toolstrip (Top) look like different layouts when they are the same. Orientation should be expressed as horizontal or vertical, so callers and the indicator drawing agree on one meaning.

The header's drawing code switches on the orientation to place a small triangle indicator. For Right, it draws from the left edge at Frame.Height minus the offset, pointing right with its tip 4 points in. For Top, it draws along the top edge at the offset, pointing down and 4 points wide. This code only cares whether the header runs vertically or horizontally. Yet the markup toolbar sets Bottom and the toolstrip sets Top. Bottom has no case here, so that toolbar probably never gets its indicator.

I am collapsing the enum to Horizontal and Vertical rather than adding more cases that draw the same thing. The Right case becomes Vertical and Top becomes Horizontal, with the geometry unchanged. The toolbar and toolstrip constructors switch to Horizontal. I also need to check the layout facilitator and any other code that reads Orientation. A test should confirm that a Horizontal header draws the downward triangle and a Vertical one draws the rightward triangle.